The test fixture that runs the system database host service has no way to tell where that host's label engine writes its print jobs. A test that resubmits a logged print job therefore can't check the output. The fixture should point the host's engine at a known per-process folder and expose that folder path, so reprint tests can look for the written job files.

Today the fixture copies the service binaries into a temp directory named after the process id. It rewrites the copied Seagull.BtSystem.Service.exe.config so the connection string uses the per-process test database and the sysdbtest login, and then starts the host. Nothing in that config tells the engine where to put jobs, so they land wherever the engine's default points. A test can't reliably find them, and parallel runs might share that place. The test I want resubmits a logged job through IBtReprintJob.Resubmit and then asserts that a "reprint-*" file under the job folder contains the substituted substring value.

I'll derive the folder from the existing _dir as a "jobs" subfolder and expose it as a read-only property, so the test and the config always agree. I'll inject it by adding a LabelEngine.JobFolder entry to appSettings through the same string-replace approach the connection string already uses. That assumes the shipped config contains a literal "<appSettings>" tag, and I still need to confirm it does. I also need to check that the engine honours that setting key and creates the folder if it is missing.